Healing Rain (Special_HealAll) currently strips debuffs such as Poisoned from every card it heals, with no way to turn that off. Cleansing should be optional per instance, so a plain heal can leave debuffs in place while a cleansing variant still removes them.

Right now Special_HealAll loops over its valid targets, plays the target effect, schedules a Heal with a random amount between minHeal and maxHeal, and then calls RemoveDebuffs on each target without any condition. Every heal-all is therefore also a full cleanse, which is too strong as a default and can't be set per card. I'll add a public boolean field, removeDebuffs, on Special_HealAll and guard the RemoveDebuffs call with it. Probably it defaults to false, so existing Healing Rain setups stop cleansing unless a designer enables it. Any prefab or card data that relies on the cleanse will likely need the flag turned on, and that still needs a check.

The existing BattleTests case for poisoned Bulwark has to change. After the first Process with the flag off, Poisoned should still be present and defense should still rise by 1 to 2 over the poisoned value. Then I set removeDebuffs to true on the component that Give returns, process again, and assert that Poisoned is gone. To do that, the test has to keep a Special_HealAll reference and not only the Special.